Picking or buying a car in the garage does not carry over into the city. After selecting a car in the car shop and going to City1, the player should drive the car they chose, not some other one. Right now the garage's choice and what the city spawns do not line up, so buying a car feels pointless. The garage tests should prove this end to end.

Today `Menu` keeps the selected car index in PlayerPrefs under "MyCar". It reads it in the start-up path to `SpawnCar`, reads it in `GoCarShop` to set `button_index`, and writes it both after a purchase and when an owned car is reselected. The city side probably reads the player's car from "Car", so it never sees the garage's choice. I'll make the menu use "Car" everywhere rather than change the city code, since "Car" is probably already the key the spawning logic and other places depend on, and this keeps the fix to one file plus tests. The cost is that any index a player has saved under "MyCar" is ignored. `GetInt` then returns 0, so those players start on the first car until they pick again. Other readers of "MyCar" still need a search so none are left behind.

The existing garage tests that assert on "MyCar" after buying, and after moving back and forth with `PrevButton` and `NextButton`, switch to "Car" with the same expected values. `GoCityLoadsCity1` is too weak: it accepts either the level name or a "Scene 'City1'" message and never checks which car spawns. The new version sets 50000 cash and buys the next car with `GoCarShop`, `NextButton` and `SelectCar`. It then calls `GoCity`, waits 5, and requires `Application.loadedLevelName` to be "City1" and the object tagged Player to be named "Silvia(Clone)".